When a policy references an address group that contains other groups, the nested groups sometimes lose that policy from their list of referencing policies. Whether they keep it depends on the order in which groups are stored, so the result is inconsistent. This happens for ordinary policies and for multicast policies. Every object nested inside a referenced group, at any depth, should reliably show the policy as a reference, whatever order the groups are walked in. Groups the policy does not reach, directly or through nesting, should still have any stale record of it removed.

Both `UpdatePolicyReference` overloads walk every group in `FWCollection`. When a group is named by the policy (`p.HasReferenceAddress(grp.Name)`), they record the policy on it. They then fill a fresh dictionary through `GetNestedAddrObjs` and at once record the policy on each nested object. When a group is not named, they clear its record of that policy. The multicast overload does this with `DeleteReferencedMulticastPolicy`.

The fault is the interaction between that immediate write and the else branch. Suppose outer group G is named by the policy and contains group H, which the policy does not name directly. If G comes first, H gets the policy as a nested member. When the loop later reaches H, H fails the `HasReferenceAddress` test and the delete branch wipes the record just written. If H comes before G, the delete runs first and the add afterwards, so H ends up correct. The outcome depends purely on iteration order, which is wrong.

The direct fix is to stop writing nested references during the walk. I'll hoist the dictionary out of the loops and let `GetNestedAddrObjs` collect members from every named group into that one map. After both loops finish, I'll apply `AddReferencePolicy` to every collected object. The deletes then all happen first and the nested adds last, so a nested group met later keeps the policy. One alternative would be to skip the delete when the group is already in the dictionary. That would still depend on order, because a nested group visited before its parent has not been collected yet. A second full pass would also work, but it costs more than deferring the adds.

Edge cases. A member shared by two referenced groups now lands in the dictionary once, keyed by name, and gets a single add instead of two. That should be harmless, though I still want to confirm that `GetNestedAddrObjs` tolerates an already populated dictionary and handles its key collisions sensibly. A group that is named directly and also nested gets the policy from both paths, so it ends up recorded either way. A nested group that used to be covered but is no longer reachable still loses its record through the else branch, as it should. I'll update the summary comment to say the nested records are written after the walk. Both overloads need the same restructuring. I don't expect callers to need changes, but that is worth a quick check.

A test should build G containing H, with H ordered after G in the collection, and a policy naming only G. After the update, H and H's own members must list the policy. The same ordering should also be checked in reverse, and for both the ordinary and the multicast overload. A further case: change the policy so it no longer names G, run the update again, and confirm that G and H both drop the record.